Two things in the view system are missing. First, when a full-screen UI opens, the main interface stays visible behind it. It should hide while any full UI is open and come back once none is. Second, when a parent window switches tabs, a sub-view that is already shown does not refresh for the new tab.

Today Show returns early when the view is not opened, when it has no gameObject, or when it is already shown. A parent that hands an already-visible NoneLayer sub-view its next tab therefore gets nothing back, and HandleAfterOpenView never runs again. I'll split the shown case out. A shown NoneLayer view re-runs HandleAfterOpenView and then returns. Any other shown view returns as before, because re-running its open logic for a top-level window would be wrong. Init still runs once per gameObject, since the inited path is untouched.

For the main interface, ViewManager already tracks every opened view with its layer. The cleanest place to decide visibility is there, on every Add and Remove, and not in each view. For that, Add needs IsFullUI and the gameObject, so the call in Show changes and so does the class doc. Tests should check that a second tab open re-runs the sub-view's setup, and that the main interface hides while a full UI is open and reappears after it closes.